An overlay that draws point markers behaves wrongly in two cases. Assigning the list it already holds empties that list. Once the list is empty, the overlay keeps drawing its old markers. Reassigning the current list should keep its points, and an empty list should draw nothing.

The point-list setter clears any previous `_listPoints` before storing the new value. It does this without checking whether the new value is the same instance. So assigning the list that is already held empties it, and any outside reference to it is emptied too. Separately, `UpdateBBox` returns early when `_listPoints.Count == 0`. That leaves `_pointsAbsolute` and the size from the last non-empty update in place, so stale markers probably keep getting drawn. I'll skip the clear when the incoming list is the same reference, which keeps the intended clearing of a genuinely replaced list.

For the empty case I'll set `_pointsAbsolute` to null before returning, rather than computing an empty array. I still need to check that the draw path handles a null `_pointsAbsolute` and draws nothing. Tests should check that reassigning the same list keeps its count, and that replacing the list clears the old one. They should also check that after the list becomes empty and `UpdateBBox` runs, the absolute points are gone.